The SHA-256 hashing code across the smart-sync and metadata parts of the project is written inconsistently, with one-off temporaries in some places and not others. It should read uniformly without changing any results. Candidate ids, cache keys and file names must stay exactly the same.

In SmartSyncSequenceBuilder, the loop over first and second frames skips the seed pair. For every other pair it builds a candidate id: it hashes the two frame ids joined by a "\0" separator with SHA256, hex-encodes the result with Convert.ToHexString and keeps the first 24 characters. It stores the hash bytes in a local named `bytes` that is used only once. I fold that into a single expression, matching how the other hashing sites are being written, and leave the candidate logic itself alone.

The id has to stay byte-for-byte identical. It is checked against existingCandidateIds and added to `seen` for deduplication, so any drift would probably cause previously known candidates to reappear. Inlining keeps the same encoding, separator, hex form and substring length, so nothing else here needs to change. A test should fix the 24-character id for a known pair of frame ids and confirm that a pair already listed in existingCandidateIds is still skipped.